On the sale bill form the add/less grid sits at a fixed spot at the foot of the form, but that area is already full. The grid overlaps or crowds the controls around it, and it stays put when the window is resized while the totals move. Separately, when a new bill starts, the mode, tax type, registered/unregistered, local/out-of-state and order/challan lists sometimes show blank instead of their first entry, even though that entry should be the default. Both problems make new bills hard to read and easy to save wrong.

Right now the form calls BaseClass.CreateAddLessGrid with fixed numbers (300, 360, 113) and takes the grid from Controls["grdAddLessGrid"] as it is. Its comment says the grid goes at the foot between the status and the charges, but that space is taken. I can't change the shared helper, because other forms probably use it. So after creating the grid I set its bounds relative to the controls it should fit between. The left edge goes 8 past txtTVatAmt.Right, and the right edge lines up with txtTGAmt.Right. The top goes 6 below txtAddAmt, which I take to be the insurance field. The bottom stops above txtTCSPer, leaving a gap. I also anchor the grid Bottom | Right, because the tax and total boxes it sits between seem to move with the bottom-right corner. If those boxes are anchored differently the grid will drift, so I still need to check their anchors. If the form is very small the computed width or height could be tiny or negative, and a test should resize the form both ways.

For the defaults, the code sets SelectedIndex = 0 on each combo and then copies cboMode.Text and the others into the bound SaleMst. When a list is already on index 0 from the previous bill, setting it again does not fire a change. If the binding cleared the text in the meantime, the combo stays blank and a blank Mode or TaxType goes into the bill. Setting Text from Items[0] forces the visible text whatever the current index is. The later copies into bindingSource.Current then read a real value.

The call is written as Tostring with that casing. It is unclear whether a matching extension method exists, so that needs a look before it will build. cboBookId stays on SelectedIndex, because its value comes from SelectedValue. A test should save two bills in a row without touching these fields and check that both keep the first entry.